When a single auto-inspection finishes, the results window gets a copy of the results whose device family is never set. The copy should carry the device family chosen through Mode, the same way batch-run results already do. Without it, the results form and reports probably lay out columns and threshold rows for the wrong family.

In autoInspect_InspectionComplete I clone this.autoInspect.Results and pass the clone straight to AutoInspectResultsForm, with Saved set to false. Nothing sets DeviceFamily on that clone. The batch run does set it on its results. Reporting code branches on results.DeviceFamily, for example to pick the DTA134 or DTU236A mod-type list, and a per-channel details control chooses its columns by family, Cofdm included. So an interactive inspection probably shows the default family's layout and not the one actually in use.

The fix is to keep the clone in a local variable, assign DeviceFamily = mode, and then build the form from it. I set the family on the clone and leave the live AutoInspect results alone, because the form is meant to hold a snapshot taken at completion. I still need to check whether results opened from a file in cmdViewResults_Click keep the family they were saved with. A test should check that a clone from a completed inspection, once the family is assigned, reports the mode set through Mode.